When the translator builds enum entries, it first copies every value from Enum.GetValues into a separate list and then loops over that list. The copy does no work. It is wanted gone, so that the loop is easier to read and no longer allocates a needless list per enum.

Right now, for each nested enum type, the code calls Enum.GetValues(nestedClass) into an Array. It then builds a List<System.Object> called enumEntryKeyObjects by adding every element one at a time, and iterates that list to build the translation entries. The list is never filtered, sorted or used after the loop, so it only duplicates the array, in the same order. I can drop it and iterate enumValues directly. Because Array is enumerable, the foreach over System.Object yields the same boxed values in the same order.

Order matters here. The comment says values that share a number collapse into one entry whose default is the name of the first value returned. Iterating the array keeps that order exactly, so the first-wins behaviour stays the same. Nothing else refers to enumEntryKeyObjects, as far as I can tell. A test should use an enum with aliased values and check that the shared entry keeps the first name as its default, just as before.